The installer accepts only the short `-lea` flag for the licence email address. `--license-email-address` is ignored, unlike every other licence option, which takes both a long and a short form. The help description is also cut off mid-sentence. Both forms should set the email, with a complete description.

Right now `LicenseEmailAddress` has a single `Parameter` attribute bound to `LICENSE_EMAIL_ADDRESS_SMALL`. Its description stops at "will be used ", and it has no display-name array. The doc comment above it says outright that the long constant is not bound. So `--license-email-address=...` never reaches the method, and `UnattendedInstallerProperties` stays unset. The neighbouring options seem to follow the long-plus-short pattern. The fix that fits the code is a second `Parameter` attribute using `LICENSE_EMAIL_ADDRESS`, rather than special handling elsewhere in `ParameterHelper`. Both attributes get the full description and the "License Email Address" display name. The stale comment goes away.

In the parameterised test, the `LicenseEmailAddress` row currently passes null for the long name, and the loop has a `continue` that skips null names. That row should now use `--license-email-address`, and the skip should be removed so every row has to pass under both spellings. It is probably worth checking that the attribute allows multiple uses and that `LICENSE_EMAIL_ADDRESS` holds the expected string.